The test file builds the same line tile, with an "End" end piece and a "Middle" middle piece, inline in four places: the tile-group test, the prop-removes-whole-group test, the resize test, and the line-tile end-pieces test. Each copy repeats the full setup expression. This is noisy, and it invites drift: if one copy changes, the others silently stop matching. I want these tests to share a single definition of the standard line tile. Nothing the tests check should change, and reading each test should be easier.

Right now four tests create a LineTile with Asset<LineTile> and a lambda that sets endTile to Prefab("End") and middleTile to Prefab("Middle"). Two of them keep it in a local called line. The other two call GetObjects straight on the inline expression to get a run and pass run[0] to map.AddTileGroup. The setup is the same every time, so this is plain duplication in the tests, not a behaviour problem.

The fixture already has small static helpers next to Prefab, such as Piece, which wraps Prefab and GetComponent<TileChunkData>. A static expression-bodied helper that returns a fresh LineTile fits that pattern. I'll add it near Piece with a short summary comment and replace the four call sites. A cached static field is the obvious alternative, but I won't use one. Asset and Prefab probably create new objects on each call, and the tests change maps and keep piece lists, so sharing one instance across tests could leak state between them. A method that builds a new tile on every call keeps each test isolated, just as the inline code does today.

The result is only correct if each call site gets exactly what it got before: a new tile whose end and middle prefabs are named "End" and "Middle". Those names probably matter to assertions that look at the spawned pieces. The end-pieces test in particular checks that both ends face outward, so the helper must not swap or rename the prefabs. No production code changes and no new tests are needed. The existing four tests should pass unchanged, which confirms the refactor kept their behaviour.